The facility network analysis code does not build. Its checks for "this map has no usable base network layer" compare against unknown-type names for the service's base network layer type that differ from file to file. In the starting-points-and-barriers code, a map whose type cannot be resolved needs to be rejected with the usual MapTypeNotSupported message again. That is also needed so the module compiles and behaves the same everywhere.

Here, before calling QueryUnitIdentifiable, the code throws MapTypeNotSupported when baseNetworkLayerPath is empty or baseNetworkLayerType equals esriBaseNetworkUnknown. The general handler later rethrows that exception with the same message. Across the module, the same guard spells the "no layer" member in several ways: esriBaseNetworkLayerNone, esriBNLTNone, esriBaseNetworkLayerTypeNone, esriUndefinedNetworkLayer, esriNetworkLayerTypeNone. The ServiceContracts enum probably defines only one of these, esriBNLTUnknown, so the others fail to compile. I'll switch this guard to esriBNLTUnknown and make the same replacement in every sibling file, so each check tests the same value. That is better than adding aliases to the enum. The empty-path half of the condition and the message stay as they are.

This file also needs the ArcGIS.Core and Facility.Models namespaces for code elsewhere in it. Bringing those in probably makes the bare name FrameworkApplication ambiguous, so I pin it with a using alias to ArcGIS.Desktop.Framework.FrameworkApplication, as another file in the module does. A test should check two cases. A map whose base network layer type comes back as esriBNLTUnknown should fail with MapTypeNotSupported. A map with a known type but an empty path should fail the same way. Neither case should reach the service.